The Zal grid in FenneLia crashes while drawing rows when a cell has no value. The handler that blanks zero decimals fails on empty cells instead of showing them. The grid should render normally, and zero decimals outside Donos, Stanje and Predano should still show as blank.

GvZal_CustomColumnDisplayText blanks the display text for data rows (RowHandle >= 0) whose value is a decimal zero. It skips the Donos, Stanje and Predano columns, which keep their zeros. The decimal test calls e.Value.GetType(). When a cell's value is null, which probably happens for empty or unbound fields, that call throws a NullReferenceException. Nothing before it in the condition guards against null, so the whole paint pass fails.

I could add a separate e.Value != null check in front. Replacing the GetType comparison with an "is decimal" test is simpler, because "is" returns false for null and still matches a boxed decimal exactly. A DBNull value is also rejected, which is right. Nothing else needs changing. A test should pin down three things: null and DBNull cells display without error, a zero decimal in a normal column shows blank, and zeros in Donos, Stanje and Predano stay visible.